Replaying a room from the settings menu should start the room over cleanly. Items already picked up in it, such as the key found in the first room, should not carry over, and the room's own copies of those items must be collectable again so the room can still be finished. Nothing checks this today, so a regression could go unnoticed.

This file holds integration tests for room flow driven through Host, such as tapping objects, waiting and finding them by name, with Room.Enter and Room.Complete as the entry and exit. Nothing covers the Replay path from SettingBtn through the YesBtn confirmation. The risk is that a replay reloads the room while the inventory copy of a taken item, S1KeyInv, stays alive from the earlier run, or that the reloaded room's item of the same name is left active or unreachable. In both cases the player is stuck. I probably need to look at how replay tears down the old scene, because the test relies on a destroyed Unity object comparing equal to null.

So the test plays room 1 up to taking the key and keeps a reference to S1KeyInv. It then replays and steps a few frames. It asserts that the old reference compares equal to null and that the fresh S1KeyInv is inactive. After that it fetches the new SceneController from Camera.main, because the one Room.Enter returned belongs to the old load. Finally it plays the key and door sequence again and checks that Room.Complete succeeds.